The equation-log entries for the length fraction of the total access weld (L2), based on the beta ratio of the brace diameter, do not reach the logger in the shape it expects. The values are passed as a loose trailing list mixed in with the "DG26 Sec. 3.11.6" reference and the Low priority, so those last two are probably treated as more values instead of metadata. Both the factored and unfactored forms should log the same text as now, with the reference and priority recorded properly. The sibling tubular equations need the same treatment.

There are two branches here, one for when a times factor applies and one for when it does not, and each calls AddEquationToLog. The template string is followed by six fixed markup tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"), then the named values: the display name for Length_Fraction_of_total_access_weld_L2, the factor when it applies, the beta_ratio_of_brace_diameter display name, beta_w, and Result. After these come the "DG26 Sec. 3.11.6" reference string and EQuationPriority.Low, all as one flat argument sequence. Nothing separates the substitution values from the two trailing arguments.

That lack of separation is the fault. Other equation classes already call the logger with an explicit string array for the values, followed by the reference and priority. The yield-stress equation is an example. A flat list can only bind to a variadic parameter, and that parameter would probably swallow the reference and the priority as extra substitution values. The entry would then lose its code citation and fall back to a default priority. It might also stop compiling once the array-taking overload is the only one left. My fix is to wrap exactly the format values in new string[] { ... } and leave the reference and priority outside the array. I considered adding another overload that accepts the flat form, but that would keep two calling conventions alive and hide the same mistake elsewhere. I would rather every equation use the one unambiguous shape.

The index arithmetic needs checking so the array matches the template. In the factored template the placeholders go up to {10}. The array holds six tokens plus five values, so indices 0 through 10 are all covered. The unfactored template goes up to {9}, and it has six tokens plus four values. Result is still rendered with "{2}[" and "]{2}" wrappers. That nested placeholder resolves to the unit token at slot 2, so the array must keep "~Unit1~" at that position. The existing comment says formula text is duplicated across branches. That stays true, and I am not touching the template strings or the expressions.

The same flattening appears in the sibling tubular equations. The weld-length fraction based on theta_i has it, and so does the Q_f constant, where the unfactored branch has only one named value. Those call sites get the same wrapping. The yield-stress equation already passes an array but fills the first six slots with NomProperty, NomSymbol and the like. Those should become the same literal tokens as the rest so every call has a consistent layout. Any remaining flat calls in the project still need a search.

A test should run the calculation through both branches. It should confirm that the logged entry carries "DG26 Sec. 3.11.6" as its reference and Low as its priority. It should also check that the rendered text contains the L2 and beta display names, beta_w and the formatted Result, with no stray placeholder braces and no trailing reference text mixed into the formula.